The table data tests do not cover two behaviours that other code relies on. An image file that cannot be read must not leave a filename without an image, and removing a filename must also remove its image. A graph index chosen before any graph exists must point to the first graph once one is added. Tests should pin both down so a later change cannot quietly break them.

VFTableData keeps image filenames and loaded images side by side, and callers probably read them by matching index through GetImageFilenameList and GetImageList. If AddImageFilename recorded the name before the load failed, or RemoveFilenameAt dropped only one side, the two lists would drift apart and the wrong picture would show. I am not changing production code here, so whether the current code already keeps them paired still needs a look. The test fixes the contract. It writes three real bitmaps, 5 pixels wide and 10, 20 and 30 high, into a unique temp directory. It then adds a missing file and expects an exception, and removes index 0. Afterwards both lists must hold exactly the 20 and 30 entries, in order. Heights tell the images apart without comparing pixels. The directory is deleted at the end.

The second test covers ActiveGraphIndex set to 0 on a table built with graphs enabled, before any graph has been added. AddGraph must return true and Graph must return that same instance. A setter that clamped or rejected the index while the list was empty would break this. The test uses Assert.Same so it checks identity rather than just getting some graph back.